The Visio scenario A8 has no automated check. Two plays fill the first page, numbering is reset on that page, and a third play then goes onto a new page. That play should number on from the plays before it and show 3, and the unused slot beside it should stay blank. The shared "Two Up" test template gives its slots no count shapes, so no test can read the numbers Visio writes. Without a test, a regression in numbering across pages after a reset would go unnoticed.

The test fixture builds "Two Up.vsdx". For each of its two slots it draws a container rectangle tagged with MileNorType=Drawing, MileNorValue set to the slot number and msvStructureType=Container. Nothing in the template carries a count, so any numbering the add-in does has nowhere to appear. To assert on numbers, I first give every slot a small rectangle tagged MileNorType=Count with MileNorValue set to the slot number. I place it just above its container, in the same horizontal band, so the template's slot discovery can pair it with that slot. I expect VisioTemplate to expose that pairing as the slot's Counter, but this still needs a look to confirm. The other tests that use the fixture should not mind an extra shape per slot, though I'll run them to be sure.

The new test starts the playbook against Visio and adds the template. It adds the red play twice to fill page one, calls ResetNumbering(true) on the UI controller, then adds the play a third time, which has to land on a new page. For each page, I re-run VisioTemplate.Initialize on that page and, for every slot, read the text of the shape whose name matches the slot's Counter. Reading through the template, rather than hard-coding shape names, keeps the check tied to how the add-in itself finds counters.

The assertion flattens the counts across pages in order and expects "1", "2", "3", "". This pins down two things. The reset must not make the play on the new page restart at 1. The empty second slot on the new page must stay blank rather than pick up a number. The test uses a fresh temp folder and deletes it in finally, and it disposes the host window there as well.